The `plants` console command only reports a plant's fruit as "none" or "shown". For plants that carry fruit, it should show how far the fruit has grown, so fruit ripening can be checked from the console without eyeballing the map.

Today `Plants` walks every spawned `Plant` on `Here`. For each one it prints the dec name, the map position, the growth to four decimals, and a fruit field. That field is "none" or "shown", depending only on whether `FruitNode(p)` returns null. For a plant with a `FruitCarrierComp`, this says whether a fruit node exists but hides the `FruitGrowth` value. That value is what matters when checking whether fruit ripens at the right pace.

I'll have the fruit field check `p.TryGetComponent(out FruitCarrierComp f)` first. If the component is there, it prints "growth" plus `FruitGrowth` in the same 0.0000 format as the plant's growth. Otherwise it falls back to the existing none/shown check, so plants without the component read as before. A carrier whose fruit has not appeared yet will show a low growth number rather than "none". That is fine for a debug readout. I'll also update the summary comment to describe the carrier case. A check should confirm that a carrier plant prints its fruit growth and that other plants still print none/shown.